In GetQueryParameters, the boolean that records whether Uri keeps an escaped "%2F" intact is named isIssueCheckedOK. That name doesn't say what was checked or what true means. Anyone reading the branch that decides how query names and values are escaped can't easily tell why it takes the path it does. The name should describe the observed behavior.

The method builds a Uri for a localhost URL with path=%2F and compares its ToString() against the same literal string. The result gets stored and then decides whether names and values are passed through Uri.EscapeDataString, so that double encoding is avoided (work item #5670). The flag is true exactly when Uri keeps the escaped slash as written. So uriKeepsEscapedSlash describes what it measures. isIssueCheckedOK is vague: "OK" could just as well be read as "the issue is present". A comment could also explain it, but the HACK comment already sits beside the variable, and the name is what shows up at the if.

This is a rename of a local variable with exactly two uses, the declaration and the condition. Nothing outside the method can depend on it. The comparison, the == true test and the escaping branch stay exactly as they are. No test needs to change. Any existing test of query parsing with escaped characters should still pass as it does now.